The Klarna line-item builder still spells out several Klarna order-line type values as bare string literals: "gift_card" in two places, plus "shipping_fee" and "store_credit". The physical and digital types already go through shared named values. This mix makes typos easy and makes it hard to see every type the plugin sends. The goal is for every line type to come from the plugin's shared Klarna vocabulary, in step with other parts of the plugin that are dropping hard-coded statuses and batch sizes. Behaviour stays the same.

Right now the order-line builder picks each product line's type with a ternary. Gift cards get the literal "gift_card", while ship-enabled items and digital items already use KlarnaStatus.LinePhysical and KlarnaStatus.LineDigital. Further down, the shipping line, the gift-card deduction and the reward-points deduction pass "shipping_fee", "gift_card" and "store_credit" straight into Service. So the same Klarna value, "gift_card", is written in two places, and half of the vocabulary lives in a named class while the other half is scattered.

I'll route these through KlarnaStatus as well, adding LineGiftCard, LineShippingFee and LineStoreCredit next to the existing line constants. That fits where the physical and digital types already sit. It also matches what I'm doing elsewhere: HPP "COMPLETED" becomes KlarnaStatus.HppCompleted, the order states become Authorized and PartCaptured, and the transaction queries' fallback batch sizes move to KlarnaDefaults. I considered a separate enum or a new constants class, but that would split one vocabulary across two homes for no real gain. The new constants must keep exactly the same lowercase strings, because Klarna reads these values literally and any change in spelling would alter the payload.

Nothing else about the lines changes: the amounts, tax basis points, negated deductions and the "Gift card" and "Reward points" fallback names all stay as they are. A test should build an order with a gift-card item, a shippable item, a shipping fee, a gift-card deduction and reward points, then assert the serialized type strings are still "gift_card", "physical", "shipping_fee" and "store_credit". I'll check the existing constants' values against that test rather than assume them.